When the column-list lookup against the database fails (for example, a bad connection or a query error), the installer's table comparison crashes. The query helper returns null on error, but the column lookup iterates over that result directly and throws a NullReferenceException, which hides the real database error. The comparison should stop cleanly and return the actual database error message as its result, so the user sees why it failed rather than an unrelated crash.

Today `ExecuteQuery` catches exceptions, logs the message (and in one path shows a MessageBox), sets the result to null, and returns it. The message is then gone. `GetColumnNames` builds a catalog query with `StringResolver` lookups and runs `foreach` straight over `ExecuteQuery(...).Rows`. When the query fails, that dereference throws. The comparison method that calls `GetColumnNames` twice, once for the control table and once for the target table, therefore never gets to report anything useful.

I want the error text to reach the caller. I'll use a `LastError` member. `ExecuteQuery` clears it at the start and sets it to `ex.Message` in both catch paths. I chose this over changing `ExecuteQuery`'s return type because it has other callers, and a side channel lets them stay as they are. `GetColumnNames` checks for a null table and then returns an empty list instead of throwing. After each `GetColumnNames` call, the comparison method checks `LastError` and returns it as its string `result`. That method already returns a string, so an error message fits that shape.

`LastError` needs to exist on the class, probably as a property in another part of this partial class; I need to confirm that. Because it is reset on every `ExecuteQuery` call, a stale error from an earlier query cannot leak into a later check. The check runs right after each lookup, so a failure on the control table is reported before the second query resets the value. Tests should cover three cases: a failing column query makes the comparison return the exception message without throwing; `GetColumnNames` returns an empty list on failure; and a successful run leaves `LastError` null.